On the debug settings screen, the switches that mark the Mobile Apps, Catalog, Spare Parts and Image Recognition APIs as broken always appear off. This happens even after one has been turned on and the value saved. The switches should show the stored state so testers can see which failures are simulated.

Right now the getters for IsMobileAppsApiBroken, IsCatalogApiBroken, IsSparePartsApiBroken and IsImageRecognitionApiBroken all return a hard-coded false. The setters do write the value into the matching AppSettings property, so the stored flag changes. Any binding that reads the property back, and any reopening of the page, still sees false. The fix is to have each getter read the same AppSettings property its setter writes. That makes the setting the single source of truth, which I prefer over adding backing fields that could drift from what is persisted.

The remainder of each setter is unchanged and probably raises a property-changed notification. Once the getter returns the stored value, a binding that re-reads after that notification will hold its position instead of snapping back to off. I still need to check that AppSettings actually exposes getters for these four flags. A test should set each property to true, then read it back (or rebuild the view model) and expect true. It should then do the same with false.